Reading one system setting uses a method named as if it returns several values, which misleads anyone reading or writing callers. Give the single-value lookup a singular name and move every caller to it, with no change to what the forms display.

This print form's grid setup reads DECIMAL_QTY, DECIMAL_PRICE and DECIMAL_AMOUNT one key at a time through SystemVars and casts each result to int. The plural name suggests a collection comes back, when each call returns one value. The rename touches every such call site. The Sale, Warehouse, Voucher and Cost grids and the shared Acc form use the same pattern with DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT_ORIG and DECIMAL_EXCHANGE_RATE, and still other callers probably exist that need a search.

I am doing a clean rename to GetSystemVar rather than keeping the old name as an obsolete alias. Two names for the same lookup would let the plural one creep back in. The declaration on the SystemVars type probably changes alongside and still needs checking. The int casts and key strings stay as they are, so a missing or non-int value still throws when the form opens. A full build catches any caller I miss. A quick check that this form still formats its columns with the configured decimals confirms nothing shifted.